Saving from a capture writes only the single buffer at one capture index. Users need to save several consecutive buffers, starting at a chosen index, in one save call, so they can export a run of captures without calling save once per buffer.

Today FileSaver.Save takes a file name, file type, save preference and one capture index. Under objectLock it clears isSaved, calls SaveFile for that single index, and sets isSaved back to true only if SaveFile returns normally. IOException is caught after that. So each call covers exactly one buffer. Asking for a range of buffers means calling Save many times, and each call repeats the locking and the isSaved handling.

I'll give Save a count parameter, numFiles, that defaults to 1 and pass it through to SaveFile. With the default, existing callers keep the single-buffer behaviour without any edits. That is simpler than adding a second overload. SaveFile also has to accept numFiles and write that many buffers starting at captureIndex. That work, and its range checking near the end of the capture, still needs a look. A test should check that the default still saves one buffer. It should also check that a count above one saves that many, and that isSaved stays false if SaveFile throws partway through.